When a tap-sequence QTE in ocean fishing fails, taps that land afterward are still processed and can register the failure again, for example a second QTE analytics event. A failed sequence should ignore further taps so the failure is recorded once.

The tap handler in QTA_Tap_Sequence compares the tapped weight with _weight. If the jump is more than one, it calls ForceFailure. It never checks whether the sequence is already being torn down. After a failing tap, the sequence is probably still on screen for a moment while it is destroyed. A quick extra tap, such as a 3 after the failing 2, can then call ForceFailure a second time. That probably records a duplicate "QTE" analytics event and may apply the failure again. The fix is to return 0 early when _isDestroy is set, which treats late taps as no-ops. I prefer that to de-duplicating inside ForceFailure, because it also blocks every other side effect of a late tap.

In the qta-lost test I'll add the late taps "click 1" and "click 3" after the failing "click 2". I'll assert exactly one QTE event in Analytics.RecordedEvents. The existing assertions should still hold: the Angry emotion, fish health at a quarter of _fishHealthMax, and TuckOfWar mode.